Scrolling the mouse wheel down does not step back through the weapons properly. Starting from the fourth weapon slot it should land on the previous weapon and, on the next scroll tick, on the one before that, and with a grenade equipped it should reach the first weapon. Instead it moves the wrong way or skips. Separately, a defending enemy should keep its chosen waypoint while it waits, and nothing checks that.

In the scroll-down handling in WeaponSystem, each weaponIndex case is a separate if rather than an else if. So when one block changes weaponIndex, the next block (if (weaponIndex == 2), then if (weaponIndex == 3)) can run again in the same frame and move it a second time. Some of the offsets also add where scrolling down should subtract: the grenade case adds 3, and the index-2 case adds 1 or 2 depending on PistolEquip. I plan to chain the cases with else if so that only one step happens per frame. I also plan to flip those offsets so that scrolling down moves to a lower index, keyed on ShotEquip, PistolEquip and GrenadeEquip. I am not rewriting the whole selector as a modular index, because the PlayerPrefs checks decide which slots can be skipped, and other branches probably depend on them.

The tests need to pin the exact sequence. After the existing scroll case, I reset the axis, press "Weapon 4", then scroll down once and expect Active(weapons) to be 2. One more frame with the axis still at -1 should give 0. With GrenadeEquip set to 1, the same press plus one scroll should give 0. In the defend scene, I record the enemy's "waypoint" from WorkingMemory and assert it stays the same over 20 frames of 0.1 seconds before the enemy moves into range. This checks that the patrol target holds steady rather than flipping each frame. The cause of any such flipping on the AI side still needs a look.